The DTM supports only one device type today, the QualeNor 375D. The QualeNor 3713 needs to be added as a second supported type, and on that type the condensed status configuration (function 4000) must be available. The 375D must keep refusing that function.

DtmConfigurationTests reads the shipped supported-devices file and pins it to exactly one type. It does this with Assert.Single, then checks that the type is QualeNor 375D with vendorId 0x0037, deviceId 0x375D, revision 01 and Pressure. Once the 3713 entry goes into that file, the single-element assertion fails even though the 375D data has not changed. I keep the existing checks and point them at types[0], and I assert a count of 2 so that an extra or missing entry is still caught. This depends on the 375D coming first in the file. The frame's "types" output lists the 375D before the 3713, which fits that order. I also reword the doc comment so it describes the file's first type.

Other work goes with this. The 3713 entry has to be added to the supported-devices file. The frame's types test changes to expect two lines. A new frame test covers the condensedstatusconfig path and checks that the 375D is refused with "offers no function 4000".